Local variable names in the ImageConverter code are inconsistent and sometimes misleading. In this file, several methods (AddColumsInGridView, DisplayFoldersGridView, DisplayFiles) hold their own name for error logging in a local called m_FunctionName. The m_ prefix reads like a class field, and the name differs from how other parts of the project label the same thing. Readers should be able to tell locals from fields at a glance and find the same naming everywhere. Logging behaviour must stay exactly as it is.

Each of these methods declares a string local set to its own name, for example "DisplayFiles". Its catch blocks then write "Function Name" + m_FunctionName + ex to m_objLogFile. The trouble is the prefix. Elsewhere in the class, m_ marks members such as m_objDataTable, m_objLogFile and m_objScanPresenter, so a local called m_FunctionName looks like shared state when it is really scoped to one method. Other handlers in the project already use strMethodName for this purpose, btn_Remove_Click for one. Aligning with that removes the confusion.

I am renaming the local to strMethodName and leaving its value and every Error call alone. A shared field or a helper that derives the method name automatically would also work. But that would change the logged text or add new behaviour, and the goal is a pure rename with identical output. In DisplayFoldersGridView there are nested try blocks and two catch variables, ex and exx. Every reference in all three catch sites has to switch over, including the inner ones, or the build fails. EventRegister in another file has the same pattern and gets the same rename. Other files need similar tidying of meaningless locals and parameters, such as aa, k, p_strFileCount, which is an int, and v_obsoleteMethodName.

No behaviour should change. The key check is that a successful compile proves no stale reference remains. After that, a test can force an exception in one of these methods and assert that the logged message still contains "Function Name" followed by the literal method name.